The DNS resolver check and the complete program run have no automated tests. Nothing guards against the log picking up extra lines from the leak-test service, such as the client IP or the verdict. Nothing checks that a run replaces the previous log instead of appending to it, or that every section reaches both the log and the console in the expected order. The leak-test service address is also fixed in the code, so it cannot be pointed at a different endpoint. I want both behaviours covered by tests.

Today `DnsLeakTest.Run` builds its request URL from a hard-coded service base plus the client key. It then filters the text response down to resolver lines before writing them to the log. I want a test that runs it through the existing `Appended` helper and asserts three things: a `|dns` line ends up in the log, and no `|ip` or `|conclusion` line does. That pins down the filtering, which is the part most likely to regress. So that the service base can be overridden, I read it from an environment variable and fall back to the current address when the variable is unset. The default behaviour stays exactly as it is. Otherwise the test is tied to one live service, and I have no way to redirect it.

The second test covers the whole program end to end. It first seeds the log file with a stale line, then launches the built assembly (found via `typeof(Command).Assembly.Location`) under mono with stdin and stdout redirected. It writes two newlines to stdin, probably enough to get past the interactive pauses; how many prompts there are still needs a look. The test reads all of the console output, waits for exit, and checks that the exit code is 0. It then asserts that the stale line is gone, that the log's last line starts with "Fim do TeltaFen", and that each section heading appears in the log in order, from the start banner through ipconfig, computer name, systeminfo, public IP and DNS resolvers, and also appears on the console. To check the order, I compare each heading's `IndexOf` against the previous one. This needs `System.Diagnostics` and `System.Linq`.